The story-areas test currently stops once Ching Yuan reaches StationTrade, so a captain carried on into a later area is never checked. It should also fly him on to Ceres and confirm that Captain.Start runs there without errors. This matters because his faction icon has to be found again after each scene change.

The test flies Ching Yuan from his first area to StationTrade. It asserts the level name and that he is tagged "Player", then checks that DialogTrigger and DialogTreeScript logged no errors. Captain.Start probably looks up the captain's faction icon among the loaded icons. Before this, the scene setup made new 1x1 Texture2D icons for every scene. A captain who crossed scenes would then hold a texture that is not in the new list. The setup now reuses the textures already registered through Resources.Load, as real assets would be. That only matters if a test covers a captain who passes into a further area.

I extend the test in place instead of writing a new one, because the player and captain state already exist at that point. I repeat the same travel sequence: StarSystemBtn, Yes, Plus, pick Ceres, Set course, Enter. I assert that the level is "CeresFind", and I add "Captain" to NoErrors so a failed icon lookup shows up.